Two tests in the LETS-App timer and list suite do not check what they claim. The self-update test packs the very LETS-App.exe already installed, so it cannot tell whether the swap happened. It also looks for the restarted process with a command-line pattern that can never match, and it expects a LETS-App.old file that the restarted app may already have removed. The font-reminder test reads the font list from a form that is no longer open, so its assertion is meaningless. Both tests should check the real behaviour reliably and without timing races.

The self-update test builds LETS-App.cab with gcab from AppDir, so the packed LETS-App.exe is byte-for-byte the one already in place. After the harness exits, nothing it asserts could tell a real swap from no swap at all. It checks that LETS-App.old exists and then scans processes whose name starts with "mono" for "LETS-App.exe\0/up " plus the harness id. /proc/<pid>/cmdline separates arguments with NUL bytes, not spaces, so that pattern cannot match and the wait only ends by timing out. Reading cmdline for a process that exits during the scan can also throw IOException, which breaks the whole LINQ query.

To make the swap visible, I'll write a distinct new LETS-App.exe under home/new: the current build's bytes with "NEW" appended, so it stays a valid assembly that mono can start. Then I run gcab from that directory. After the update I assert that the installed LETS-App.exe ends with "NEW", which proves the expand-and-replace step. I'll also assert that app/tmp is empty afterwards, since the expansion should clean up after itself. That tmp directory probably needs to exist by then; I still need to check that the updater creates it, or Directory.GetFiles will throw.

The LETS-App.old check has a race. The restarted app deletes LETS-App.old when it starts with /up, so asserting that it exists right after the harness exits can pass or fail depending on timing. The reliable order is to first wait for the restarted process, matching "LETS-App.exe\0/up\0<pid>" with a NUL between /up and the pid, and then wait until LETS-App.old is gone. That pins down that no LETS-App.old is left after the restart, though not that the swap ever left the file. I'll put cmdline reading in a small helper that returns an empty string on IOException, and I'll drop the "mono" process-name filter. The cmdline content is the real identifier, and the host name of the runtime may differ between environments.

The test also stores the result of Server(...) in answers and sets LETS_SERVER_DIR on harness.StartInfo after Start has already launched the process. That assignment cannot reach the child, so it is dead code. Start presumably sets up the environment itself, so I'll drop both the variable and the assignment rather than move them earlier.

In the font reminder test, the list assertion builds a fresh FontUpdateInfoForm whenever the shown one is no longer open, applies Take(0), and compares the result against { "フォントA" }. That only reflects an empty or unrelated form, not what the user saw. The label check compares against a fresh form's lblMessage, which ties the test to default text rather than the dialog that actually appeared. I'll capture lstFont's items inside the OnShown callback, while the real dialog is up, before ticking chkDontRemind. Then I assert that the captured list equals { "フォントA" }, and only check that dialogs.All starts with "FontUpdateInfoForm: ".

The tests should pin down that the new executable actually replaces the old one and that the temp area is left empty. The app should restart with /up and the harness pid as separate arguments, and it should remove LETS-App.old on that start. The font dialog should list exactly the one font the server marks as outdated at the moment it is shown. No production code changes; only the test file is affected.